After Close, a cUDP instance cannot be reopened. Calling Connect, Listen or Bind again binds a socket and reports a port, but no MessageReceived or Received events are raised for incoming datagrams. Reusing one instance for repeated open/close cycles should work, with both events raised and carrying the sender each time.

Today the receive thread is created only when tState is null, and it runs StateChecker until bTerminate tells it to stop. Close aborts tState but leaves the reference in place. So on a later Connect, Listen or Bind the null check fails, no thread is started, and the new sSock is never read. Close probably also sets bTerminate, which would make even a restarted loop exit at once. I clear tState in Close after the abort. I also reset bTerminate to false just before each of the three tState.Start() calls, so a fresh thread does not see a stale stop flag. I set it right at start time, not at the top of each method. That keeps the rule that a second open without a Close reuses the running thread, and it leaves that thread's flag alone. The comment about the thread being created once has to say "until Close" now.

A test should open, receive, close and reopen through each entry point, resetting LocalPort to "0" each time. On every cycle it should assert that a real port is bound and that both events arrive with the sender.